When no component of a singleton type exists in the loaded scenes, its Instance quietly creates an empty one on a new, persistent game object. Callers then get a bare component with no prefab setup, and they cannot tell that nothing was there. Instance should return null in that case, so callers can instantiate their proper prefab. The asset bundle manager, which no scene holds, must still be created on first use.

Right now the Instance getter of MonoSingleton<T> first looks for a registered instance, then calls FindObjectOfType<T>(). If that also finds nothing, it makes a GameObject named after T, calls DontDestroyOnLoad on it and adds T to it. That fallback is the problem. A singleton meant to come from a prefab or a scene, like the DynamicGridObstacle2D keeper, ends up as an empty auto-made component that persists across scenes. A caller that checks for null so it can instantiate the prefab never sees null. I'll remove the fallback so Instance simply returns what FindObjectOfType gives, possibly null. The re-lookup after destruction and the destroy-the-duplicate behaviour in Awake stay as they are. I'll also reword the summary to match.

AssetBundleManager is placed in no scene and relied on the auto-create, so it needs its own Instance that hides the base one. When IsInstanceValid is false, that override creates the persistent game object and adds the component, then returns the base Instance. Other singletons that scenes never hold probably need the same treatment or an explicit creation, and that still needs a look. Tests that used to get these objects for free, such as the fight fixture, now have to build the obstacle keeper themselves. A boot test should pin down that the first scene starts, the splash scene becomes active and the engine is not quitting.